In the delete handler for delivery charges by distance, a local variable has the same name as the SelectedDeliveryChargeByDistance property and hides it. Readers can easily think the selected row is being deleted. The row actually comes from the command parameter. The local needs a name that cannot be confused with the property, with behaviour unchanged.

Today the delete command casts its parameter p to DeliveryChargeByDistance and stores it in a local called SelectedDeliveryChargeByDistance. Inside the method, that local hides the property of the same name. The comment even has to warn readers that the row comes from the parameter and not from the property. The code awaits DeliveryChargeByDistanceDAL.Delete with that value and then removes it from DeliveryChargeByDistances, so the list changes only if Delete does not throw. A parameter of another type casts to null. That null goes to Delete and Remove, and what happens then depends on the data layer.

I'll rename the local to l_DeliveryChargeByDistance, which fits the l_ prefix used for locals elsewhere in these view models. I could instead drop the local and use the property, but that would change which row gets deleted, so I'm not doing that. The comment loses its note about hiding.

Similar vague or clashing local names in other view models get the same treatment. A test should confirm that the row passed as the parameter is deleted and removed from the list, even when a different row is selected.